The daily play-time and level rewards treat a stored date from the same month and day of an earlier year as today. A player returning exactly a year later keeps old counts instead of starting fresh. Each calendar day should count as its own day. The test should cover this.

UserRewardManager decides "played today" by comparing only Month and Day of the stored date against DateTime.Now. It does this in the play-time and play-level loading branches, in the level-finish path and in FinishNMinutes. So a date one year back matches, and the old RewardPlayTimeValue carries over. Adding a Year comparison to all four checks fixes that. While I'm there, DateTime.Parse throws on a malformed stored string. TryParse leaves the value at default, whose year won't match now, so a bad string simply counts as a different day rather than crashing. The loading branches guard against an empty string first. The two direct paths don't appear to, so this matters more there.

In MapTests, the existing second session becomes a scoped block. It still checks that the count grows after a sleep and records the new value. After that I rewrite RewardPlayTimeDate in playerprefs.json to the same date a year earlier and open a third Play. After backgrounding, RewardPlayTimeValue must be below the previous value, which shows the count restarted.